The installation choice window ("Bienvenido a Mi Veterinaria") paints its background with its own hard-coded light grey-blue. Every other screen takes its soft background from the shared style palette. So this first-run window can drift out of step with the rest of the app whenever the palette is adjusted. It should use the same shared soft background colour as the other forms, so the look stays consistent from the very first screen.

Right now InstallationChoiceForm sets BackColor to a literal Color.FromArgb(244,247,250) in its constructor. The rest of the form already relies on AccessStyle: the font comes from AccessStyle.Font, the title's colour from AccessStyle.Ink. The background is the odd one out. Because it is a literal, any later tweak to the palette probably skips this window. I'll replace it with AccessStyle.Soft, which I take to be the shared soft background. I still need to check that its value is close to the current literal, so the welcome screen doesn't visibly change tone. The header panel stays explicitly Color.White. That white band against the soft body is intentional, so I'm leaving it alone rather than moving it into the palette too.

The work happening alongside this elsewhere is pure tidying: inlining a checkbox column variable and starting background threads directly instead of through a local. It doesn't change behaviour, and this edit has the same character: one constant swapped for a palette reference, with size, DPI scaling and layout untouched. There is little to unit test. A simple check that a new InstallationChoiceForm has BackColor equal to AccessStyle.Soft would catch any reintroduced hard-coded colour. A quick visual look at the first-run screen would confirm the header still stands out against the body.